The Station code draws many timings and distances from a few shared named constants whose names say nothing about their use. For example, ZoomRepeat sets the deck-zone check for riders, MostSlope sets the seatbelt delay, and AirOutClose and SafeDistance set the hull hum rhythm. Unrelated features share one value, so tuning one silently changes the others, and readers cannot tell what a number means. Each place should state its own value, with comments that match. The ship, seatbelt, pod and radio behaviour should stay as it is today.

Right now BeltsOn schedules the next belt check MostSlope seconds out. The rider check and the belted-player check both pass ZoomRepeat as the second argument to Inside. The hum loop pulses every AirOutClose seconds while moving, and during a climb it pulses while _climbT is below SafeDistance. The same names also drive unrelated things elsewhere. MostSlope sets a pod chute fade, an alarm blink rate, a TX meter decay and a silent-mic timeout. ZoomRepeat sets a live-dot blink and the safety resend interval. SafeDistance bounds the ship's half-height. None of these uses has anything to do with the others, so one shared name couples them all.

I'm writing each value in place as a literal: 2.5 s for the belt check, 0.6 for the Inside checks, 2.4 s for the moving hum pulse and 30 for the climb cutoff. The other Station parts and the networked belt-state path get the same treatment, and their comments now state numbers instead of constant names. I'm not inventing a new, better-named constant for each use, because most of these values appear only once or twice and a literal next to its comment is clearest. The networked belts-on path must keep the same 2.5 s as BeltsOn, so I change both together. The pod teleport threshold was compared against GroundFromAbove as a squared distance. It becomes an explicit 30 m squared, which I should check matches the old value.

The old shared definitions are probably left unused afterwards and need a look. A test should pin that the belt check fires 2.5 s after belts come on, whether locally or over the network. It should also pin the 0.6 rider and belt zone checks and the hum pulse timing, so nothing drifts.